Editing a work order does not update it. Both edit paths in the business layer save through the same data-layer call and stored procedure used for creating work orders, so the edited order is not matched to its existing record. One path also sends an empty basic-info object, so basic fields go to the procedure as blank defaults. Edits should update the named work order and create its artist calendar entries as adding does. Edits that carry no basic info should leave those fields unsent. Package lookups per area should also honour the caller's search type.

Today the data layer has one work-order writer, AddWorkOrder. It builds a command from ProcCommand, adds the client, creator and token values, then fifteen fields of basicWorkOrderInfo unconditionally, then the package, product and region values and the XML blocks. It runs Proc_Grid_WorkOrder_AddWorkOrder and joins the returned WorkOrderID column into the response. The business EditWorkOrder calls this same method, and so does the other edit path near line 226, which wraps the work order in an AddWorkOrderDTO with a freshly constructed WorkOrderBasicInfo. Neither path ever passes a work order id to the database, so the add procedure cannot tell that an existing order is meant.

I want a separate edit entry point in the data layer that takes the work order id and runs a dedicated edit procedure. I could copy AddWorkOrder's long parameter list, but then every later field would have to be added in two places. Instead I move the body into a private SaveWorkOrder that takes the procedure name and a command. AddWorkOrder passes a fresh ProcCommand. EditWorkOrder adds @workOrderId first and then passes its command. Everything after that is shared, including how the response is read, and FetchProc now gets the procedure name it was given.

The empty-basic-info call is the awkward case. A default WorkOrderBasicInfo probably carries nulls and default dates and flags, and sending those would likely overwrite real values on an edit. So that caller passes no basicWorkOrderInfo at all, and SaveWorkOrder skips the whole basic block when basic is null. The edit procedure then has to treat those parameters as optional, which still needs a look on the database side. @clientId and @createdBy are still sent on edits. The add path always supplied basic info, so its parameters should not change.

In the business layer, EditWorkOrder has a separate copy of the try/catch that never made calendar entries. I am replacing it with a call to AddWorkOrder with an isEdit flag. That method then picks the data-layer edit call using basicWorkOrderInfo.WorkOrderId, and the artist-schedule handling that follows runs for edits too. This means edits through that route must carry basic info with a WorkOrderId. The other edit path uses workOrderObj.WorkOrderId directly and goes straight to the data layer.

Two smaller items ride along. FetchPackagesPerArea gains a searchType argument that goes to Proc_Grid_Area_FetchPackages as @searchType. The business caller already has searchType to hand, so it just forwards it. The procedure needs to accept the new parameter. The office XML that AddBrokerageFirm builds moves into a static AddOfficeXml helper, so UpdateBrokerageFirm can send offices the same way. The update method still needs checking to make sure it calls the helper and does not keep its own copy. The helper still sends @officeXml only when there is at least one office.

Tests should check four things. An add still runs the add procedure with every basic parameter and no @workOrderId. An edit with basic info runs the edit procedure with @workOrderId plus the basic parameters. An edit without basic info omits all fifteen basic parameters but still sends the package, product and region values. The business EditWorkOrder triggers artist-schedule creation when ArtistScheduleObj is non-empty. For package lookups, a test should confirm @searchType reaches the procedure unchanged.